The dock's achievement button, which sends `achievement_open`, has no test coverage. We want a test showing that it opens the achievement categories and task list and shows a task's progress. It should also show that claiming a reward counts only once: a double-click on claim must send one `get_achievement_reward` request and update the progress.

The existing `RewardsGameTests` class uses `RewardsGameFixture` in the "engine" collection and drives the game through `Player` and `ScreenDump`. Its last test checks a countdown text. Nothing yet exercises the achievement panel. Tests inside one xUnit class run in no fixed order, so an achievement test that claims a reward and changes state could upset or be upset by its siblings. That is why I am putting it in its own class, `RewardsAchievementTests`. It keeps the same fixture type and collection, so it gets its own fixture instance and runs one at a time with the other class, without any race.

The test waits for `btnAchievement`, lets the UI settle, clicks it, and waits for the `ach_catch_1000` entry. It asserts the "30/100" task progress. Then it clicks the claim button in `detailScrollView/orignal` twice on purpose. The expected result is that the achievement progress becomes "40/1000" and that `f.Received("get_achievement_reward")` equals 1. This pins down that a repeated click does not send a duplicate claim. The fixture probably needs to answer these messages with that data, which I still need to check.